The slider control has no test showing that it takes a value posted back from the browser. The page should start with the handle where the markup puts it, accept a clicked value on postback, raise its change event, and redraw the handle at the new position. The test suite should prove all of this.

The test class already drives pages through `m_site.Browser()` with `Get` and `PostBack`, and layout and other controls have render tests. Slider.aspx has none for its postback path. The client script writes the clicked value into the slider's own form field and posts back with `__EVENTTARGET` set to the slider. I can simulate that directly by posting `Slider1` = 70 with that target. I will not try to run the script. The test should pin three things. First, the initial handle renders as `left:30%`. Second, after the post, the page labels show "Value: 70" and "Changed to 70", which proves the value was loaded and the change event fired. Third, the handle moves to `left:70%`.

The new page needs its resources checked too. I will add Slider.aspx, and DragDrop.aspx alongside it, to the linked-resource theory. The licensed-control counts for EditBoxes and Scheduler also rise by one each, probably because the slider and the drag-drop manager appear on those pages. That still needs a look.